ConvertToChartPoint flips the Y coordinate using the control's own bitmap height, not the height passed in by the caller. When the requested height differs from that bitmap, points land in the wrong rows. The vertical flip should follow the height argument, just as the X mapping follows width.

ConvertToChartPoint maps a value point linearly into chart space. X scales by the width argument. Y scales by the height argument, but it is then subtracted from this.bitmap_Height, minus one. So the scale and the flip use two different heights. Callers that pass the bitmap's own height see no problem. Any caller that passes another height, such as a smaller drawing area or a preview, gets points shifted by the difference. The method already takes width and height explicitly, so the flip should use height. I keep the same formula and the trailing minus one. With height 100 and a 0 to 10 axis, y = 0 maps to 99 and y = 5 maps to 49, as the comment says. I also fix the comment so it names height instead of bitmap_Height.

Maximum equal to Minimum still divides to infinity or NaN, and I leave that alone. I should check callers to see whether any depended on bitmap_Height while passing a different height. A test should pin down that with height 100, y = 0 gives 99 and y = 5 gives 49, whatever size the bitmap has.